The grass-field code in the legacy controllers uses placeholder local names such as abc1, abc2 and i2 in the house-tile check and the height-map fill loop. These names say nothing about what the values are, which makes an already dense section hard to read and easy to get wrong, especially next to the similarly named HeightMap and heightMap. Rename these locals so each one states what it holds: a tile coordinate, a cell-centre height, a running cell index. Behaviour must stay exactly the same, since this is a readability cleanup only.

In two places the controller converts a field pixel into a tile coordinate by adding FieldArea.X and FieldArea.Y, dividing by 16 and calling ToPoint. It then indexes GameState.TileHeights with the result, and a negative value there marks a house. That point is called abc1 in both places. In the height-map loop, i2 is a counter that starts at -1 and is incremented once per (x, y) cell, so it acts as a flat row-major index into both the heightMap easing values and the HeightMap output. abc2 holds the height that WorldHandler.HeightAtPoint returns at the cell's pixel centre, offset by 0.5 on each axis. If that height is non-zero, the cell is set to 0 and the loop moves on. None of these names tells a reader any of this, so I plan to rename them: abc1 becomes tile, i2 becomes cellIndex and abc2 becomes centreHeight.

I considered going further, for example computing the index as y * FieldArea.Width + x or pulling the house check into a helper, since the code repeats that logic. I am not doing that here. The continue inside the house branch relies on the increment happening at the top of the inner loop, so moving the increment could shift every later index by one. A pure rename cannot change control flow, and that is the guarantee I want for this step. A shared helper can be a separate change.

Both abc1 declarations live in separate block scopes, so the name tile cannot clash between them. I still need to check that nothing else in those scopes is already named tile, cellIndex or centreHeight. I should also look for any other variable in the method that could be shadowed. The casing difference between heightMap (the input) and HeightMap (the output) stays as it is. Renaming either of those would reach beyond these locals, and other code may refer to HeightMap. The comment about "we have a house" and the explanatory comments stay as they are.

Because nothing should change in behaviour, a test should pin down the output. I would run the fill over a fixed field with a seeded random and compare the resulting HeightMap before and after the rename. The field should include house tiles whose centre height is non-zero, cells where easing is zero, and cells where easing is greater than range, so that every branch that writes to HeightMap[cellIndex] is exercised.